When the Irisbond Duo fails to start (camera error, camera in use, invalid licence, GUI error, needs update and so on), the GazeError notification breaks as soon as more than one handler is subscribed. It also relies on delegate async invocation, which newer .NET runtimes do not support. These errors should still reach every subscriber asynchronously, the way they do now for a single subscriber. Separately, a calibration the user cancels is currently reported as a success. A cancelled calibration should report failure so callers can tell it apart from one that finished.

Today, after start() returns, each failing status except NO_CAMERA and the unknown default sets a matching DeviceStatus, logs a warning and raises GazeError with Delegate.BeginInvoke. BeginInvoke on a multicast delegate throws when more than one handler is attached, so a second subscriber turns a device error into an exception inside the start path. It is also not available on .NET Core-style runtimes. The result is never collected with EndInvoke, so any handler exception simply disappears. The calibration-ended callback calls SetResult(true) on the completion source whatever the error values are and even when canceled is set, so the awaiting caller cannot see a user cancel.

For the start errors I want to keep the same contract: raised off the calling thread, with the default case still raised synchronously and NO_CAMERA still only logging. The simplest match is to queue the raise with Task.Run and call GazeError?.Invoke inside the lambda. A plain Invoke of the multicast delegate calls every handler in turn on one pool thread. I am not pulling in a SynchronizationContext or dispatcher. Subscribers already have to marshal UI work themselves when BeginInvoke is used, and the same wording is going into the device manager and the sibling Irisbond class, so all three places behave alike. Looping over GetInvocationList and queueing each handler separately would also work. But it changes ordering and fans out threads for no gain.

One subtle difference: the null-conditional check now runs on the pool thread, not in the switch. A handler removed in the short gap before the task runs will not be called. If nobody is subscribed the task does nothing, which is fine. The file needs System.Threading.Tasks in scope; I still need to check whether it is already imported here. Handler exceptions now end up in an unobserved faulted task instead of a discarded async result. That is about as silent as before, so I am not adding logging around it in this change. The comment above the switch should say "on a pool thread" rather than naming BeginInvoke.

For calibration I only change the value. It becomes SetResult(!canceled), so a cancel yields false and everything else yields true. The error values are still ignored, on purpose for now, and the comment should say that. A second callback for the same source would still throw, and I keep the comment warning about that. I am not switching to TrySetResult here, because that would hide a double callback instead of surfacing it.

The callers that await the calibration task need a look. Any code that treated the result as always true may now take its failure branch on cancel, and I want that branch to make sense for a user-initiated cancel rather than showing an error. The sibling Irisbond class gets the same Task.Run treatment. The device manager stops using BeginInvoke for DeviceAdded and DeviceUnavailable too.

Tests should pin down several things. Two handlers attached to GazeError both receive CAMERA_ERROR, and the raise does not throw from the start path. The handlers run asynchronously, not inline. NO_CAMERA raises nothing. The calibration task completes false when canceled is true, and true when it is false even with non-zero error values.